Importing ASCII or LAS data into curves leaves the old value in place wherever a curve already holds a 0 at that depth. A re-import therefore silently leaves stale zeros, for example from an earlier import, instead of replacing them. Every depth the curve covers should take the imported value, whatever the curve held there before.

Both import loops guard the write with `If Curves(j)(Depth) Then`. That does not check whether the depth exists. It turns the stored value into a Boolean, so a 0 counts as False and the write is skipped. The old comment says as much: it writes "where the curve's current entry evaluates True". The second loop's comment even calls the guard a check that "data does not already exist", which the code never does. The real intent is a membership test. Indexing a depth the curve lacks is probably what the guard is meant to avoid, so I still need a test that doesn't touch the value.

I'll use the curve's `ContainsDepth` in both loops. The same fix goes into ModCalculatedFunctions and the TVD probes, which share the pattern. The column-range check against `Fields` stays as it is. The tests should pin down that a stored 0 gets replaced. In the LAS path that means ROP at 1000 set to 0 before import. In the delimited path it means GAS at 1003 set to 0, then checking the imported values land there.